The station panel controller has local variables and one handler whose names say nothing about what they hold: `cell2` means two different things in two validation methods, and there are `p`, `d`, `dura`, `value`, `outputRes`, and a handler called `InstanceOnOnStoregesState`. Reading the drag-and-drop checks, the once-per-second timer and the collect-button toggle means working out each variable from context. I want these names to state their meaning, so the panel is easier to review and change safely. Behavior must stay exactly the same, and nothing outside this class should need to change.

The panel subscribes to `_instance.OnStoregesState` when it opens and unsubscribes when it closes. The handler name, `InstanceOnOnStoregesState`, reads like an auto-generated stub and says nothing about what it does. All it does is show the recipes button when the storages state becomes `Empty`. I will call it `OnStoragesStateChanged` and its parameter `state`. Because the handler is private, the only references to fix are the subscribe and unsubscribe in this class. Both must be renamed together, or the reference still using the old name would no longer compile. The event itself keeps its misspelled name `OnStoregesState`, because it belongs to `StationInstance` and renaming it would spread into other files.

The worst name is `cell2`, because it stands for two different things. In the first drop check it holds `storage.Storage.Selected`, the currently selected cell, which has to match the dragged thing's Uid and must not overflow `selectedCell.Thing.StackSize`. In the ingredient check it holds `storage.Storage.Cells[index]`, the target storage cell, which is compared against `cell.Thing.StackSize`. I will call them `selectedCell` and `storageCell` so the two checks no longer look alike. The conditions themselves stay exactly as they are: the null checks, the `>` comparisons against stack size, and the early `return true` when the storage cell is empty. The existing comment about 15 plus 6 exceeding 20 still matches the renamed expression.

In `Refresh`, `outputRes` is the result of `IsEmptyStorages` on the output storage, and the local `state` is actually a bool saying whether that result is `FilledOut`. I will name them `outputState` and `isFilledOut`. The guard that only toggles the collect button when `_outputStorageState` changes stays the same.

In the update loop, `p` is the real time elapsed since `_lastTime`, and `d` is the same value truncated to an int. Calling them `elapsed` and `elapsedSeconds` makes the two-step check readable: first return unless more than 1f has passed, then require at least one whole second. The second check looks redundant after the first, since anything over 1 truncates to at least 1. I am still leaving it in place, because this task is renaming only and I don't want to change control flow.

The name `dura` is easy to confuse with `duration` on the line above, yet it holds `Manufacture.Estimaged`. I will call it `estimated`; the misspelled property stays as it is, since it lives on another type. The `(float)` cast before dividing must stay, so the progress fraction (45 of 180 giving 0.25) is not truncated to zero. In `OnDrag`, `value` becomes `dragged`. The comparison stays `== true`, which probably means `_selection.OnDrag` returns a nullable bool, so I should not simplify it to a plain truthiness check.

Because behavior must not change, what matters is that the code compiles and that no rename captures or shadows another identifier in the same scope. A test, or a manual run, should check three things. First, opening and closing the panel leaves no handler attached to `OnStoregesState`. Second, drops are still refused when the selected cell's Uid differs or the stack would overflow. Third, the collect button still toggles only when the output state changes. The timer should still update roughly once per second.